The shared database status enum used by our business objects has had its members renamed and partly merged, so code that still uses the old names, such as the "changed" status, no longer compiles. The region assignment code for staff and branches must mark each object with the enum's current "changed" member, `geaendert`, before saving. Otherwise the project will not build and bulk region updates cannot be saved. The behaviour itself should stay exactly as it is.

Three places here mark objects as modified before a bulk save. `RegionMehrfachZuweisen` sets each `BOMitarbeiter` to the new region and to `Tools.Database.BOStatus.Geaendert`, then calls `InDBUpdaten` on the list. The branch variant does the same for `BOFiliale`. The third method copies each employee's region from `ParentFiliale.Region` and marks it the same way. The enum no longer has a member called `Geaendert`. Its "changed" member is now `geaendert`, so these assignments fail to compile.

This file only ever uses the "changed" status, so the mapping is one-to-one: every `Geaendert` becomes `geaendert`, with nothing else touched. I am not adding a compatibility alias or wrapper. Other callers across the project are moving to the new names directly: `Neu` becomes `notSaved`, `Aktuell` becomes `saved`, `Geloescht` becomes `deleted`, and `UpdatePending` folds into `geaendert`. A shim would leave two vocabularies in use. The comment above the empty-list check names the status, so I update it too. That keeps text searches for the old name turning up only places that are still unconverted.

Nothing about control flow changes. The empty list still shows no dialog, the Yes/No prompt still guards the write, and `ParentFiliale` must still be set for the copy loop. A test should confirm two things. First, after the user confirms, every object in the list carries `geaendert` before `InDBUpdaten` receives it. Second, an empty list leaves all statuses untouched and writes nothing.